When I switch to a different category in the main menu, the second-level item list can open on a stale page index instead of the first page. After a shorter page, cells without item images can also stay blank. Switching categories should always start on page one, and every cell in use should show its product look again.

The category-change handler works out nCatSecondTTLPage and then calls BindSecondMenu(1), but it never resets nCatSecondPageIndex. The paging controls probably still act on the old index. So after a category switch, "next" or "previous" can jump from the wrong page, or the page label can be wrong. I'll set nCatSecondPageIndex = 1 just before the call. The same pattern appears in the sibling menu forms, so each of those gets the same line.

For the second fault: in the no-image branch, the default background and the click handler are applied only when uc.BackgroundImage is null. A cell that a shorter page blanked with a Transparent ForeColor still keeps its old image, so it is skipped when it is reused. I'll make the condition also fire when ForeColor is Transparent. That is narrower than rebinding every time, and it avoids stacking duplicate handlers on cells that are already live.

A test should switch categories while sitting on page two or later and check that the index is 1. It should also go from a short page to a full one and check that every cell in use gets its look and responds to clicks.